When copying a large folder tree, CopyThisFolder recomputes the trimmed length of the source path once for every file inside the per-destination loop. The result never changes, so this is wasted work. Copy output must stay the same, including for sources with a trailing separator such as a drive root.

CopyThisFolder lists every file under SourcePath recursively. For each file and each destination, it builds the target path from the full destination plus the part of the file path after the source folder. To find where that relative part starts, it trims trailing directory and alt-directory separators from SourcePath and adds one to the length. That trimming makes a root like C:\ count as C: plus one separator, so the slash is not skipped twice. But the trim runs again for every file-destination pair, even though SourcePath never changes inside the method.

I'll compute the start index once, before the file loop, as a local named relativePathStart. Then the inner loop just removes that many characters. I'll keep the trimming logic exactly as it is and add a comment on why the trailing separator is trimmed. A test should check that a nested file copies to the same place as before, both for a normal source folder and for a source ending in a separator, and with more than one destination.